In the briefing data service, the two methods that gather questions from attached instructions and attached briefings name their collections `questions` and `questions2`. Those names do not say which source each list holds, so a reader has to trace the `SelectMany` calls to tell them apart before following the de-duplication logic. I want the names to say where each list comes from, so the merge order and the duplicate check are clear at a glance. Behaviour must not change.

Both methods work the same way. The first flattens `briefing.AttachedInstructions` and `briefing.AttachedBriefings` into two lists. The second flattens `instructionsToAttach` and `briefingsToAttach`, and while doing so stamps each question with `InstructionId` or `BriefingId`. After that, every instruction question goes into the result and its `Id` into `ids`, and a briefing question is added only when `ids.All(x => x != bq.Id)` holds. The order therefore matters: instruction questions always win, and briefing questions fill in what is left. Names like `questions` and `questions2` hide that order, which is the only thing wrong here.

I will rename them to `instructionQuestions` and `briefingQuestions` in both methods, so the two methods keep matching. I considered pulling the shared merge into a helper, since both methods repeat the same loop pair. But the second method sets ids inside the projection and also fills `BriefingsNames` and `InstructionsNames`, so a helper would be a bigger step than this cleanup calls for. Swapping the O(n²) `ids.All` check for a `HashSet` would also be a separate change. I leave the loops and conditions as they are.

These are local variables, so nothing outside each method changes and no callers need edits. I need to rename every use inside each method, especially the second `foreach` in each, or the build will break. No new test is strictly needed. An existing or quick test should still check that when an instruction and a briefing share a question `Id`, the instruction's copy is kept and appears only once.